The quest editor has no way to place a quest in a story, and no way to give a quest NPC a PROP item. The database already keeps story titles and propitems rows. Today those links have to be written by hand outside the plugin, and reopening a quest does not show them. Authors want two things. On the quest page they want to pick a story from the stories table, or leave it empty, and enter the quest's sequence number in that story. On each NPC page they want to pick that NPC's PROP item from the same item list the quest already uses.

The designer file builds the first quest page by hand. groupBox3 holds the repeat settings: checkBoxInfiniteRepeats, label101 and textBoxRepeats, label102 and textBoxRepeatInterval. The five NPC pages are built in a loop. The method that makes page iNPC calls AddNPCControl for every control and gives each one except the unnamed labels a name ending in "NPC" + iNPC, so the form code can find it with Controls.Find. Nothing on these pages holds a story, a place in a story, or a PROP item. That is why the form code cannot load or save any of them.

For the story I need a drop-down and a short number field in groupBox3. The story list is filled at load time from the stories table, after the quest titles. The first entry is the empty string, which means no story, so I seed comboBoxStory with "" in Items.AddRange and let the query add the titles after it. I set Sorted on the combo so the titles come out in order without an ORDER BY. The empty string still sorts first. For the sequence I use a MaskedTextBox with mask "000" and default "0", matching the masked fields already on this page. I keep it narrow, 24 wide.

There is free space in groupBox3 to the right of the existing controls, at y around 15. I place label103 "Story:" at x 182, comboBoxStory at x 219 and 110 wide, label104 "Seq:" at x 331, and textBoxStorySequence at x 360. That row ends at x 384, inside the group box's width of 388. I still need to check on screen that nothing else in groupBox3 sits at that height and overlaps. TabIndex values 101 to 104 follow the other labels' numbering.

The PROP item belongs to each NPC, so it goes into the per-page loop rather than five hand-written copies. I add a "PROP Item:" label and a combo named "comboBoxPropItemNPC" + iNPC. That name lets GetNPCControl("comboBoxPropItem", i) find it, the same way the form finds the other NPC controls. I set Sorted on the returned ComboBox, matching the story combo. Row y 17 already has the Quest ID label at x 425 and its value at x 480. A combo at x 120, 295 wide, ends at x 415, so it stops short of the Quest ID label. The New and Use Existing buttons start at y 36, so a 21-high combo at y 13 clears them. I also update the summary comment for this method, since each page now carries the NPC's PROP item pick.

The form code fills each PROP combo with the requirement item names and saves the picks as propitems rows. When a quest is reopened, it shows an NPC's propitems row in the combo only if that item is not the tool item of one of the NPC's Use an Item objectives. Deleting a quest must also clear the propitems table. Those parts live in the other files. Here I only supply the controls and their fields.

The quest test should seed a story, pick it with sequence 2, give NPC 2 the Ruby as its PROP item, and add a Use an Item objective on NPC 1 that uses the same ruby. The test can then assert the saved story, story_sequence and propitems rows, and check that reopening the quest restores the picks without turning the tool item into a PROP item.